Several tests do the same thing by hand: open a dialog, start a job against a service that never answers, wait until the request arrives, then press Cancel and check that the job's end finds the dialog closed. Each copy repeats the silent-listener setup, the wait loop, the progress capture and the cleanup. The scenario should be written once so each test only states how it starts the job.

At present the reference-data test and the settings test both call StandIn.Silent to get a listener and its address. Each one drives the dialog with an async lambda and does its own work, such as selecting "Sites" and clicking btnUpdate, or filling the credentials and clicking btnOk. Then each one polls silent.Pending() every 50 ms, records CanvasApplication.ProgressStatusProgressAsync, clicks btnCancel, passes captions => false, and afterwards calls StandIn.AfterClose(progress) and silent.Stop(). Only the dialog type, the open action and the start step differ between them.

I'll put everything else into one StandIn helper that is generic over the form type. It takes the open action and a start callback that receives the dialog and the silent address, since both tests need the address, whether as BaseCanvasAPIURL or as txtUrl. The start callback can stay synchronous because only the waiting needs to be awaited. Both dialogs must name their cancel button btnCancel. With the helper in place, the test files no longer need the System.Net.Sockets and System.Threading.Tasks usings, and the settings test no longer needs System. The assertions that follow stay unchanged: two reference tables, and IsActivated is still false. Those assertions are what pin down that a cancelled wait leaves no change behind.